The merge action in the KTxtFunction window always reports "合并完成！" (merge complete) once it finishes, even when it fails with an exception. Users get a false success message. When the merge fails, the status text should show the error's message instead.

The handler hides txt_state and shows the progress bar, then runs the merge inside a try block. The catch logs the exception through s_log.Error and returns. The finally block always runs, so it collapses the progress bar, shows txt_state and hard-codes its text to "合并完成！". The return in the catch does not skip the finally block. That is the cause: the success text is written no matter how the try block ended.

I'll keep the UI restore in finally, because it has to run on both paths and sits next to the end of the Excel API action pairing. I'll add a local string that starts as the success text, and the catch will overwrite it with ex.Message. The finally block then writes that local to txt_state. Moving the success text to the end of the try block and adding a separate error write would split the UI update across branches, so I won't do that. A test should pin down that a thrown exception leaves its message in txt_state. The normal path should still end with "合并完成！".